The shelf sync definition still treats the shared Data namespace's Shelf as the synced type. It reports that type as its entity type, loads records through it, and fills the server-to-client payload with it. The sync entities should now work on WelviNix.Shelf. Identity, unique code and display text should still come from ShelfId and ShelfCode. The sibling definitions for Promotion, MaterialShelf, DisCountOnItem and Unit need the same move. Until this is done, shelf records are probably looked up and typed against a model the rest of the sync path no longer uses.

Right now the shelf sync definition names SuperMarkNetworkShared.Data.Shelf in three places. TypeOfEntity returns that type. GetGenericEntity(long) passes it as the type argument to DataContextHelper.GetGenericEntity with a ShelfId match. Set4EnityServer2Client uses the same lookup against entity.Log.ObjectId. GetId, GetUnique and GetDisplay first test for Data.Shelf and then, separately, for WelviNix.Shelf. Whatever the sync engine asks this definition for, it gets an answer in terms of the Data type. The doc comment on GetId describes that split: a networked Data.Shelf and a local WelviNix.Shelf.

The need is to make WelviNix.Shelf the single type this definition speaks for. The least disruptive way is to change the type argument and the typeof in place and keep every member's shape and body logic. I do not plan to introduce an adapter or a mapping layer between the two types. The Promotion, MaterialShelf, DisCountOnItem and Unit definitions get the same edit, so the whole family moves together. Some of those use the global:: qualified form and an `as` cast instead of `is`, and I keep each file's own style. Any other sync definitions or consumers that still expect Data.Shelf, including whatever reads entity.Shelf after Set4EnityServer2Client, still need a look.

One consequence I have to be honest about: once the first branch in GetId, GetUnique and GetDisplay tests WelviNix.Shelf, the second identical branch can never be reached. Behaviour for a WelviNix.Shelf is the same either way, so nothing breaks. The duplicate is now dead code, though, and the GetId summary will read oddly, naming WelviNix.Shelf as both the networked and the local type. Any other type still reaches the existing fallthrough.

A test should pin down several things. TypeOfEntity must equal typeof(WelviNix.Shelf). GetGenericEntity(long) must return a WelviNix.Shelf for an existing ShelfId and null for a missing one. GetId must return ShelfId, and GetUnique and GetDisplay must return ShelfCode, for a WelviNix.Shelf instance. Set4EnityServer2Client must return true and set entity.Shelf when the log's ObjectId matches a row, and false when it does not. The same checks apply to the sibling definitions with their own id and name fields.